Many view files in the front desk and back-office code carry using directives for namespaces they no longer reference. These dead imports clutter the headers, cause unused-using warnings and hide each file's real dependencies. The goal is to prune them across these files without changing any behaviour.

The file in the DocumentsQuery views namespace imports several namespaces that nothing in its body appears to use: FenteTia.Enum, ElmeVia.Modules.CheckOut, ElmeVia.Modules.CommonManager, ElmeVia.MyUserControls.AppView.CheckoutAppView and GarviTro.BLL.PaymentManagement. They probably date from code that was moved or deleted while the imports stayed behind. I want to strip them here and in the sibling views (checkout, coupon verification, clock-up, reports, hand operation, cloud upload) that carry the same kind of leftovers. I'll leave the class bodies untouched, and keep the remaining usings in their current order to keep the change small.

The risk is a directive that looks unused but still resolves a type or an extension method somewhere in the file, or one that breaks an ambiguity between identically named types. So I'll check each removal against the file's contents, and in the clock-up window I'll make sure nothing still uses the ShiftState alias before dropping it. There is no runtime effect to test. The check is that the solution still builds without new errors and that the unused-using warnings for these files are gone.